In the Sage connections dialog running on Mono, clicking New fills in the demo company's path and user name on the new row, but the bound text boxes beside the grid keep showing the old values. Picking a company from the list updates the path box on screen, but that path never reaches the connection that gets saved. The connections test hides both problems by forcing the boxes to refresh and refilling the company list itself. I want the dialog to behave as it does on Windows, and the test to work it only the way a user would.

Today the test clicks New and then does two things a user never does. It calls ShowCurrentRow so the bound boxes show the new row, and it calls FillSageCompanyPaths. Only then does it check the path and user name, and it reads them from AppDataSet.SageConnections(1) rather than from the boxes. For the failing case it types the bare work folder into TxtSagePath, which is the read-only box bound to the row. It relies on that folder holding no company, so the OK test fails on the third row. It then deletes a row and expects two copies of the demo path in the saved file. So the test proves the data layer and the connection check, but not that the form shows or stores what the user sees.

The cause is in the form under Mono. After AutoSetSageSettings changes the current row, the bound boxes are not told to refresh, as .NET's CurrencyManager would do. When a company is chosen, TxtSagePath.Text is set, but Mono does not push a read-only bound box's text back into the row. So SageAccDataPath keeps whatever it had. I will fix this in both copies of SageConnections. After AutoSetSageSettings I call BsSageConnections.ResetBindings(False). In the list's commit handler I write the path straight into the active row's SageAccDataPath cell, next to the SageCompany cell already set there. I do this instead of keeping the refresh helpers in the tests, because those helpers only paper over what a real user hits.

With the form fixed, the test can follow the user's path. After New it asserts on f.TxtSagePath.Text and f.TxtUserName.Text directly. The path is still compared with backslashes turned to slashes, since the program writes it the Windows way. Deleting the new row needs a Yes answer to the confirmation. After that the grid has one row, and the test has exercised Delete as well.

To check that a picked company is actually saved, I need a second company the list can offer. I copy the demo company's data files into a folder of its own under the work folder. The test types the work folder into SagePath, the editor whose validation fills the list, and clicks the first list item. Setting SelectedIndex alone is not enough: the form reacts to the selection being committed. So the test helpers need a way to click a list item that selects it and then raises OnSelectionChangeCommitted on the inner ComboBox, then settles.

For the failing OK case I move the copied folder aside, which makes the picked connection fail while the demo one still passes. The grid now has only two rows after the delete. So the tooltip checks move to row 1 (non-empty) and row 0 (empty), and the dialog must stay visible with DialogResult still None. Then I move the folder back and press OK again, which should pass and close the dialog. One edge to watch is that the move must happen after the list is filled, or the pick would find nothing.

The saved file should then hold the demo path followed by the copied company's path, not two demo paths. The only message recorded should be the delete confirmation. The other test project gets the same treatment: it drops ShowCurrentRow and the direct edits of SageAccDataPath, and asserts that the second saved connection is the picked company.